The pillage page's test never opens the captain's skills panel from that page, so a broken skill button or close path there would go unnoticed. The skills panel should be reachable from the pillage page and close cleanly before the search flow continues.

In BattleJobsTests, the pillage test goes to the page with ToPillagePage. It steps until the rob controller reaches RobState.noCandidate, and then it feeds the 21901 search reply. Nothing in it touches the SkillButton on RobPanel. The same skills panel is being covered from the endless sea's page in ForgeJobsTests. So the pillage page needs the same round trip, or a regression on its button goes uncaught.

I put the round trip right after noCandidate, before any search reply, so the panel opens over a settled page. I tap RobPanel(Clone)/SkillButton and wait for the SkillController panel with the existing Panel helper. Then I tap its CloseButton and step until Find returns null for SkillPanel(Clone), with the same bound of 5 that the other waits use. Waiting for the close matters. A panel left open could swallow the later taps or hide RobPanel. The test then pins down that the button exists, the panel appears, and it is gone before the search.